The add-client windows name their local variables cryptically and inconsistently. In the individual-client window they are "f" and "ct". In the legal-entity window, "client" holds a UrClient and "user" holds a Client. This makes the save logic hard to read. The names should say what each entity is and match across both windows.

In AddFClientWindow the save handler builds an FClient named "f" from the form fields. It then builds a Client named "ct" with UrOrNo set to false, ClientCode from CodeTextBox, and CodeUrClient null. Both go into the context before SaveChanges. The sibling AddUrClientWindow is worse: it calls the UrClient "client" and the actual Client "user". Someone reading both files side by side gets a misleading picture. I'm renaming so each variable follows its type. In this file that means fClient and client. In the other window it means urClient and client, so "client" always refers to the shared Client record.

This is purely a rename inside local scope. Property assignments, the order of the Add calls, and the SaveChanges call all stay the same. Behaviour doesn't change, so no new test is needed. I just need the project to build and every reference inside each handler to be updated, especially the two Add calls.